The browser-pane label-edit handler for client features has names that are hard to read. The document-events field is called `documentsEvents`, although it holds one document's events. The cast browser node definition goes into a local called `nbnd`. Both slow down anyone reading the close and label-edit paths. I want these names to say plainly what they hold, and behaviour must not change: the same subscriptions, the same unsubscription on close, and the same filtering of label edits to our own client features.

The handler keeps the document, its `BrowserPanesEvents`, the document's `DocumentEvents` and the manager. In the constructor it subscribes to `OnBrowserNodeLabelEdit` and `OnClose`. On the before-close timing it unsubscribes both and calls `manager.RemoveHandler(document)`. On the after-edit timing it casts the node definition to `NativeBrowserNodeDefinition`, takes `NativeObject` as a `ClientFeature`, and goes on only if `ClientFeatureUtilities.IsOurFeature` accepts it. None of that logic is wrong. The problem is only readability: `documentsEvents` suggests a collection of documents, and `nbnd` is an unclear abbreviation.

I'm renaming the field to `documentEvents` and the local to `nativeNodeDefinition`. I'm keeping the `as` cast plus null check rather than switching to pattern matching or reworking the flow, so the pass stays purely about naming and the control flow stays recognisable. The field is private and readonly. Its uses should be the assignment and the subscribe in the constructor and the unsubscribe in `OnClose`, and all of them must get the new name so that the `-=` targets the same object as the `+=`. I'll check the rest of the file for any other use. The same tidy-up fits nearby files: the redundant parentheses around `clientFeature.Parent` and `node.Parent.Parent as ClientGraphicsCollection`, the inlined `bpeh` temporary in the manager, and `firstTransaction` becoming `transaction`.

Since behaviour is meant to stay identical, a test should pin down three things. Closing a document unsubscribes both events and removes the handler from the manager. A label edit on a non-native node, or on a feature that isn't ours, is ignored. An edit on one of our features is still handled after the edit.